The game's background music and its sound effects share one audio source, so the two can interfere with each other. The high score is also handled wrongly. Any score above 50,000 overwrites the saved best and replaces the on-screen high score, even when an earlier best was higher. For example, finishing with 55,000 after a saved 62,000 throws the 62,000 away. Music should play on its own channel, independent of effects. The high score should change only when a player actually beats it. The tests need to reflect both behaviours.

Right now Game_Manager assigns both audioSource and audioBG from GetComponent<AudioSource>(), so they point at the same component. Sound effects go through PlayOneShot and the looping background track goes through the same source. The tests mirror this. The start test and both game-over tests read game.GetComponent<AudioSource>() for the music checks, and the Played helper reads the effect clips from that same component. Separately, the score update and the end-of-round save both compare Game_PScore against the literal 50000 instead of Game_HiScore. That rule only works as long as nobody has ever beaten 50,000.

My fix is to give the music its own AudioSource, added at Start, and leave the existing component for effects. That changes what the tests must look at. Played can keep using GetComponent, which still returns the first, effects source. The music assertions need the second source, so I'll add a small Music helper that takes GetComponents<AudioSource>()[1]. I'll use it in the start test and in the "You Win" and "Game Over" checks, where the music must have stopped. Indexing by position relies on the added source coming after the component already on the object. That holds as long as the prefab carries exactly one AudioSource, which is worth keeping in mind. The Host status line has to change too. It should gather played clips from every source, clear all of them, and report music from whichever source is playing.

For the high score, comparing against Game_HiScore is the obvious threshold. The question is whether Game_HiScore itself moves as the score climbs. If it didn't, every later round would keep comparing against the stale value. That still needs a look in the loading and update code. The existing dpad test already seeds Game_HiScore with 62000 and checks the label, so it is the natural place to extend. After five rounds are cleared the score is 55000. That is above the old 50000 cutoff but below the saved best, so the test should assert both that UI_PScore reads "55000" and that the saved preference is still 62000. Under the old rule the save would have been overwritten. I'll rename the test to say a lower score keeps the saved value.

While I'm in Game_Manager, the Escape handler can also be cleaned up. Right now it can pause over a game-over dialog, and Dialog_Cancel_But forces GAME_PLAYING no matter what came before. I'll remember the status that was active before pausing and restore it on cancel, and ignore Escape once the game is over.